Undo tracking fails in two ways. Changing a property that was left out of an object's starting snapshot throws instead of being ignored. And when no undo entry exists yet for the changed object, the edit is not recorded at all, so it cannot be undone. Ignored properties should be skipped quietly, and every tracked edit should be undoable.

In the property-changed handler, the first change to a property looks up the sender's snapshot in DomainState. Objects outside the tracked set are skipped, but for a tracked object the code reads state[property] straight away. If the snapshot left that property out, the dictionary indexer throws. I am adding a ContainsKey check to the same early return rather than using TryGetValue for the value. That way an unsnapshotted property is treated like an untracked object: no start value is stored, the change is ignored, and Storage still keeps its empty entry for the sender.

Further down, an existing PropertyAction is removed and re-added so it moves to the end of PropertyActions. When no such action exists, nothing is appended, so the change never reaches undo history. I will add a new PropertyAction for the sender and property in that case. This branch probably keys on the sender, and it still needs a look to confirm one action per sender is right. Tests should cover three things. A change to a property not in the snapshot must not throw and must store nothing. The first change to a snapshotted property must create exactly one action. Repeated changes must reuse and reorder that action, and undo must restore the value from the start of the edit.